The migration call sites repeat themselves. The console startup line spells out each context type three times: in nameof, in GetRequiredService and as the migration name. The test helper `Migrate<T>` takes a provider argument, and every caller passes the same `services` field. This is noisy, and a mismatch between the type and its name could slip in unnoticed. The calls should read as one short call per context, with the same behaviour and output.

In the test class, `Migrate<T>(IServiceProvider provider)` resolves `SqlMigrations` from the `services` field but resolves the context `T` from the `provider` argument. Every caller passes `services`, including `Migrated<T>` and the corrupt-file test. The parameter adds nothing, and it invites a mix of two providers. I drop it and resolve both from `services`. The return value stays a bool, so `Assert.True`/`Assert.False` around each call keep their meaning. The test still expects true on the first migration, false on the second, and true for `HandlerContext` after it is overwritten with 4096 'x' characters, with `MayBeCorrupt` set and a `.corrupt` copy left behind.

The console program has the same problem in a worse form. Four hand-written interpolations each repeat the type as `nameof`, as the generic argument and as the name string. A local generic function that returns `"{typeof(T).Name} {result}"` collapses this, and `typeof(T).Name` gives the same string as `nameof` for these non-generic context classes. The printed line keeps the "Migrations applied: " prefix, the same four contexts in the same order, and ", " separators. Because the interpolated arguments are evaluated left to right, migrations still run in the same sequence. I am keeping the local function inline next to the `migrations` variable rather than adding a shared helper, since the two sites differ in their return type.